Enemies of this type can hand their AP back to the enemy manager more than once, and a killed enemy can drop more than one buff. OnTriggerStay2D keeps firing until Destroy takes effect, so an enemy sitting on the ground collider, or one that is hit repeatedly in its last frames, repeats side effects that should happen only once. This skews the manager's currentAP count, which then lets too many enemies spawn, and it hands out extra buffs. Each enemy should return its AP exactly once and get at most one buff roll, however often the trigger fires.

In enemy_1, OnTriggerStay2D switches on the collider it touches. For "ground" it calls Destroy(gameObject) and then decrements EnemyManager.currentAP with no guard. Destroy is deferred, so if the stay callback runs again before the object is gone, currentAP drops again. In the "player" branch there is already a counted flag that stops the score and the AP decrement from repeating. The buff drop sits after that guarded block, though, so every extra callback makes a new 3% roll and may instantiate another buff from the buff array. The comment above the method already names the double-application problem, but only some of the side effects are covered.

The cause in both places is the same: work that must happen once is not behind the flag that was added for exactly that purpose. I could move to OnTriggerEnter2D or disable the collider on the first hit. But that changes how the enemy interacts with the scene, and counted already exists and is already the chosen way to handle this. Reusing it keeps the change small and consistent. So the ground branch gets the same counted check around its AP decrement and sets the flag. The buff roll moves inside the counted block in the player branch, with its 3% chance and its 20/20/30/30 split over buff[1], buff[3], buff[0] and buff[2] left as they are. I also update the method comment so it says the buff roll is guarded too.

Because both branches share one flag, an enemy already counted through the player branch will not hand its AP back again if it then touches the ground, and the reverse holds as well. That matches the intent that an enemy returns its AP once in total. The sibling enemy scripts (enemy_2, enemy_4, enemy_5) have the same pattern with different AP costs and drop odds, so they need the same treatment. Any other enemy scripts probably need a look as well.

A test should call the trigger handler several times on one instance before destruction, for both "ground" and "player". It should check that currentAP changes by exactly the enemy's cost once, and that with Random forced below the drop threshold at most one buff is instantiated.